GetPlugCameras can hand back stale camera data. Once the list has been built, changing one field of a connected camera (login, password, manufacturer, reference, UUID, IP address, remote port, still-image or streaming URLs and types, or the serial number) updates the underlying bytes, but the next GetPlugCameras call still returns the old list with the old values. Only the name setter and the whole-camera setters refresh it today. Any single-field edit should be reflected the next time the camera list is read, so callers that edit one setting and then read the list see what was actually written.

GetPlugCameras builds its list once and keeps it in m_PlugCameras. While that field is non-null, the same instance is returned. The comment above the null check says the list is only reset by SetNameCamera, SetPlugCamera and SetPlugCameras. The per-camera field setters write straight into the byte area through SetString, SetByte, SetBytesFromNumber or SetStringFromHardwareAddresses, at an offset built from VIDEO_CAMERA_START, connectedCameraIndex * CameraLength and the field's gap constant. None of them touch m_PlugCameras. That covers login, password, manufacturer, reference, UUID, IP address, remote port, still-image URL and type, and the high- and low-definition streaming URLs and types.

The cause is plain. The bytes change but the cached PlugCamera objects were decoded before the write, so any caller who reads the list after a single-field edit gets the old values. This is worse when the list was read before the edit, for example to show the current settings.

The fix I want follows the pattern already used by the name and whole-camera setters: set m_PlugCameras to null at the end of every per-field setter, after the bytes are written, so the next GetPlugCameras rebuilds from the current data. I also thought about patching the matching property on the cached PlugCamera in place. That would copy the decoding rules (string lengths, the ':' separator for the UUID, the IP address blocks) into every setter and could drift from what GetPlugCameras actually reads. Dropping the cache altogether would break the documented behaviour that the same instance comes back until something changes it. Clearing the cache keeps one decoding path and keeps that contract.

The serial number setter lives in another class, probably one that derives from this one, and writes at VIDEO_CAMERA_SERIALNUMBER_GAP. It has the same problem, so it must clear the cache too. To allow that, m_PlugCameras has to go from private to protected. I'll also reword the comment in GetPlugCameras so it says the per-camera field setters clear the list, together with SetPlugCamera and SetPlugCameras. Other writers into the camera area may exist elsewhere in the project, and I still need to search for them and decide whether they need the same reset.

On edge cases, the reset goes after the write. If a setter throws before writing, for example when the remote port setter's AssertValueIsBetweenBounds rejects the value, no bytes change and the cache rightly stays. The IP address setter writes four separate bytes and then clears once, so a rebuild never sees a half-written address through the cache. Clearing when the new value equals the old one is harmless and only costs a rebuild. Callers that kept a reference to an earlier list still hold the old objects. That is the same situation the name setter already creates, but the comment does not describe it.

A test should call GetPlugCameras, then call one field setter for a connected camera index, call GetPlugCameras again, and check two things: the new value is there, and the list is a different instance. Running this for each setter, including serial number and remote port, keeps the rule from being lost when a field is added. A second test should check that two calls with no setter in between still return the same instance, and that a setter which fails validation leaves the cached list unchanged.